The business logic no longer compiles cleanly against the shared enums. References to `MultiSplitParameters` and `PrintDocType` use member names that don't match the current definitions, and other files spell them inconsistently: Ask/Pay/ByPosition/Dynamic, Bill/None/PrintDocumentAt, EXPENSENOTE, CreditNote and so on. Every caller should use the current member names so the project builds. Each multisplit path and each print-count bookkeeping call should keep meaning the same thing. A printed bill must also be counted under the same document type that is later read back, for example for the activity log.

In this file `ProcessMultisplit` defaults its parameter to `MultiSplitParameters.Ask`. It switches on ByPosition/Dynamic, which warn and stop when the transaction has no table. Pay casts straight to `MultiSplitModes`. Ask builds a choice grid. The closing branch near the top calls it with Pay to finish the remaining products. After `PrintBill01`, the bill-printing path records the print with `PrintDocType.PrintDocumentAt`. Those member names are the problem: the enums now use ChooseAction, ProcessClosing, Suspend, SuspendAndPreprint and TransactionBill. Sibling files already move to that vocabulary, for example `GetPrintCounter` with `PrintDocType.TransactionBill` in the activity log, and ExpenseNote and Receipt elsewhere.

I will map the names one to one. Ask becomes ChooseAction, Pay becomes ProcessClosing, ByPosition becomes Suspend, and Dynamic becomes SuspendAndPreprint. The switch keeps its current shape. The table-required check still guards the two suspend variants, and the closing call still goes straight to a mode without asking. The cast `(MultiSplitModes)parameter` relies on the numeric values of the two enums lining up, which the renaming alone doesn't settle. I still need to check the enum definitions so that ProcessClosing, Suspend and SuspendAndPreprint land on the intended modes. For the bill print I am choosing TransactionBill, not some closer-sounding leftover name. The activity log reads the counter under TransactionBill, so accounting under anything else would split the count. The XML doc comment above `ProcessMultisplit` still mentions Ask, Pay, ByPosition and Dynamic, and probably needs a look.

Other callers change alongside this. The multisplit key handler now passes ChooseAction. The French template switch, the reprint mapping, the expense-note accounting and the receipt counter all move to the new names. The `PrintDocTypeHelper` mapping for expense notes now yields ExpenseNote rather than CreditNote, which matters for template selection. Tests should pin down several things: the project builds; a table-less transaction with Suspend or SuspendAndPreprint shows the warning; the closing path with ProcessClosing reaches the expected mode without a table; and the bill print count written after `PrintBill01` is the one that `GetPrintCounter(TransactionBill)` returns.